The extra fourth inventory slot cannot be filled the way the built-in slots are. A player holding an item should be able to press the slot's key (4) to store it, and press 4 again to take it out. Today the slot only works if something equips into it directly.

Right now the test for the fourth slot fills it by calling gun.RequestEquip(3, -1) directly. That skips player input entirely, so it only proves the slot can hold an item. It never shows that a player can put one there. The slot's key probably only handles the "take out / drop" direction and ignores the item currently held in the hand. I need to change the key handling in the mod code so that pressing 4 while grabbing an item stores it in index 3, the way the vanilla slot keys behave. I will reuse the game's equip request rather than move the object myself, so networking and ownership stay consistent.

The test should drive real input. It looks at the gun with SkillGearTests.LookAt, holds Mouse0 and runs two frames so the grab takes hold. Then it taps Alpha4 while still holding, releases both keys, and asserts that spots[3].CurrentItem is the gun. The following Alpha4 press then probably checks that the item comes back out. The test's name should describe both directions. Edge cases to watch are pressing 4 with nothing held and pressing it while the slot is already occupied.